In the PackingList document's depth-first traversal, the loops over the note, document reference, document distribution and signature collections first cast each collection to ArrayList. That cast ties the traversal to one concrete storage type. It also makes this file read differently from the other UBL document types. The loops should enumerate the collections directly and keep the same visiting order and behaviour.

Right now the traversal checks each collection for null. It then iterates `(ArrayList)__NoteCollection`, and does the same for `__DocumentReferenceCollection`, `__DocumentDistributionCollection` and `__SignatureCollection`. Each item is cast to its element type and visited with this document as parent. The explicit ArrayList cast adds nothing, because foreach only needs the collection to be enumerable. It would also throw if any of these fields were ever held as a different collection type. The other document classes, such as BillOfLading and Catalogue, already foreach over their collection fields directly. So the fix is to drop the cast rather than add wrappers or indexing loops.

The per-item cast in foreach stays. A null item still throws NullReferenceException, and a wrong-typed item still throws InvalidCastException, as the existing comment says. I'm not changing that here. I should confirm that each collection field's type is enumerable. A test should pin down that traversal visits notes, references, distributions and signatures in list order, with the packing list as parent.